The test scene and the example host each build their own copy of the scene, and the two have already drifted apart. The tests also hand-assign placeholder textures in places like the video ad tests and the volume button test, which the host does automatically for every public Texture2D field. Tests should set up scripts exactly as the host does, so that behaviour checked under test is the same behaviour the host runs. Fields a real scene's inspector would fill should not need per-test wiring.

Today SceneTest's setup creates MogaControllerManager, PlayHavenContentRequester, the two GUIText objects and ad_rewards by hand. Its Put<T> makes an object named after the type, adds an AudioSource and a GUITexture with a 128 by 128 inset, and then the script. The host's private buildScene does the same, but it also walks the type's public fields and fills every Texture2D with a blank texture named after the field. Because the tests skip that step, AdTests carries a PutVideo helper that sets button_empty, button_on and gold_awarded through Placeholder, and ButtonTests sets mute_texture and on_texture the same way. That is two copies of the setup plus a third partial copy of the texture filling.

I will split the host's builder into a public BuildScene for the looked-up objects and a public Put(Type) that builds one script's object, fills its textures and returns the script. The host's own run then calls BuildScene and Put for each type in between its two settings passes, so the order of settings and wake-up stays the same. SceneTest resets Host's statics next to Stuff's and calls BuildScene. It fetches pad by finding MogaControllerManager, and Put<T> becomes a cast over Host.Put. After that PutVideo, Placeholder and the manual texture assignments are redundant and can go. I prefer this to making the tests' helper fill textures itself, because that would keep two builders that can drift again.

One edge case: Host.Put appends to Host.scripts, so tests must reset Host's statics, or that list grows across tests. Placeholder names change from values like "mute" and "on" to the field names. The assertions I can check compare textures with Assert.Same, not by name, but other tests still need a look to confirm none compare names. The existing video and volume assertions on which texture is showing should pass without changes and keep covering this.